In the pet battle mini-game there are two problems. After an attack, the pet's animation resets at the wrong moment, because the wait is timed from whatever state the Animator was in rather than from the attack clip. The chosen-pet highlight effect also piles up, with one more copy added every round. The reset should wait for the attack clip's full length, and only one highlight should show at a time.

DelayResetAnimation gets the wait time from GetCurrentAnimatorStateInfo(0).length on the pet's Animator as soon as the coroutine starts. The old comment assumes this is the attack clip that MainPetAttachAnimation has just started. That assumption is wrong: the Animator only switches to the state it was told to play on its next update. Read in the same frame, the length belongs to the previous state, probably idle, so the reset fires too early or too late. Yielding one frame before reading the length is the least invasive fix. The alternative is to look up the clip length by name from the runtime controller, which would tie this code to clip names. The one-frame wait delays the reset by a frame, which should not matter. A test should check that the measured wait equals the attack clip's length for both directions.

For the highlight, the method that moves obj_ChosePetEffect under the chosen pet instantiates a new obj_ChoseEffectPre every round and never removes the old one. I'll keep a reference to the spawned instance in a new choseEffect field and destroy its gameObject before spawning the next one. Checking for null covers the first round. Destroy only takes effect at the end of the frame, but the old instance is still being replaced, so the outcome is fine. A test should assert that obj_ChosePetEffect holds exactly one highlight child after several rounds.